The equipment purchase planning in ActiveOrganization is hard to follow. It uses throwaway local names that say nothing: a dictionary called `dict`, entries called `pair` and `pair2`, and later loop variables called `pair` and `sup`. The same kind of naming appears in nearby partial-class files as well (`t`, `tmp`, `list`, `num`, `num2`). These names make it hard to tell what is being merged, counted or bought. The locals should have names that describe what they hold. The game's behaviour must stay exactly the same.

The method walks every active family member's `equipmentPurchaseAndPriorityData` and groups entries by `pr.hash` in a `Dictionary<int, EquipmentToCheck>` named `dict`. When the hash is already present, the value that comes back is called `pair` and only its `accumulatedAmount` goes up. Otherwise a fresh object called `pair2` is built. It gets a bonus from `basePercentage`, plus the autumn extra when that applies. It also gets a slot priority list from the `equipmentData` entries marked `accountForPurchase`. After that a loop sets `amount = RoundToInt(accumulatedAmount * bonus)`, and a later loop builds `buyEquipmentList` from the same values under the name `sup`. Nothing here is a pair, so `pair` and `pair2` mislead. The reader also has to notice that `pair` in the rounding loop is a different variable from the `out var pair` above it.

My plan is a straight rename. The dictionary becomes `equipmentToCheckByHash`, which states its key and value. The looked-up entry becomes `existingEquipmentToCheck` and the new one becomes `newEquipmentToCheck`, so the two branches of the merge read clearly. The rounding loop variable becomes `equipmentToCheck`. I could also pull the merge into a helper or switch to LINQ grouping. I won't, because that risks changing the rule that the first member seen sets the bonus and slot list, and the existing comment documents that rule. I'll leave `sup` in the final loop apart from pointing it at the renamed dictionary. That keeps this step small; it could get a better name later. `pr` and `data` stay as they are, since their scope is short.

The sibling partial files have the same issue, so they get the same treatment. In the market day tick, `t` becomes `consumedPair` and `producedPair`. The `tmp` lists in `AddDonationBuff` and `AddSeizureBuff` become `donatedResources` and `seizedResources`. `list` in `GetCompletePurchaseList` becomes `completePurchaseList`. `num` and `num2` in the artificial cost code become `repairMaterialAmount` and `yarnAmount`. In that last spot I must not touch the integer division `Value / 20` and `totalFishingNets / 3`, or the float locals, because the documented stepping relies on them.

Since nothing should behave differently, a test should pin the existing results. With three members sharing a hash and a bonus of 1.5, the amount should be 4. The bonus and slot list should come from the first member seen. A repair count of 45 should give 4, and 7 fishing nets should give 5 Yarn. The same inputs should produce the same `buyEquipmentList` and complete purchase list as before.